When an API wrapper is built from another wrapper and the interface query succeeds, the new wrapper is never tracked by the owning application object, unlike wrappers built from a raw pointer. Such wrappers should be tracked too, so they are handled consistently with every other live wrapper.

The copy-style constructor chains to this(IntPtr.Zero, obj._kompasApp). According to the updated doc comment, the base constructor skips tracking while the pointer is zero. The constructor then looks up the IID registered for its own runtime type and calls QueryInterface on the source. If the result is non-zero it calls AddRef, but it never registers the wrapper with _kompasApp. So every wrapper made this way holds a reference that the application's tracking does not know about. Probably that means it is missed when the application releases the wrappers it owns.

The fix is to call _kompasApp.Add(this) right after AddRef, inside the same non-zero branch. I don't want to move tracking into the base constructor unconditionally, because empty wrappers with a zero pointer should stay untracked. The missing-IID and zero-result paths stay as they are. I still need to check that Add tolerates being called from a constructor. A test should confirm that a successful cross-interface construction shows up in the application's tracked set, and that a failed query adds nothing.